The code that decides whether a TransposeOperation transposes the matrix is written two different ways. In the diagonal matrix-vector paths it compares against None and Conjugate, and elsewhere it tests the Transpose bit. The duplication is easy to get wrong. I want one consistent test, with no change in behavior for any of the four operations.

In the diagonal case of the matrix-vector kernels, the length of y that gets scaled by beta is chosen with an inline test. If transA is None or Conjugate, it uses m, otherwise k. The real scaling call and the complex inline loop both repeat this expression, and the generic kernels do too. The eigenvalue decompositions ask the same question differently, with (operation & TransposeOperation.Transpose) == 0. The two forms agree only as long as None and Conjugate lack the Transpose bit and every other defined value has it. That is hard to see when reading either one.

I will express all of them through an IsTransposed helper on TransposeOperation. The diagonal paths become IsTransposed() ? k : m. I flip the branch order so the question reads positively rather than listing the non-transposing cases. The helper has to return true exactly for Transpose and ConjugateTranspose, matching the bit test. For the four named values the results stay the same; only unnamed combinations could differ. A test should run the diagonal case with m ≠ k under all four operations. It should check that exactly m or k entries of y are scaled by beta and that the first min(m, k) entries are updated.